When a non-stream capture is ended early with End Grab, the grab should treat the frame currently being exposed as its final frame. That frame is still read out, but the grab's expected frame count stays at the original request. Downstream completion logic then waits for frames that never arrive, or reports the grab wrongly.

EndExposure splits on FrameCountType. For the STREAM_SINGLE, STREAM_MULTIPLE and STREAM_CONTINUOUS modes it calls StreamComplete. For any other mode, when Handle is valid, it calls FPROFrame_CaptureStop. The stop lets the in-progress frame finish and be read out, but FrameCount still holds the number requested at the start. Whatever compares captured frames against FrameCount probably never sees the grab as done, or treats it as truncated.

The fix is to set FrameCount to FramesCaptured + 1 just before calling CaptureStop. That counts the frames already captured plus the one being exposed now. It needs the int cast because FramesCaptured appears to be a different numeric type. I am not changing StreamComplete or the stream branch. A possible race needs a look: a frame may finish between reading FramesCaptured and the stop taking effect. A test should end a multi-frame capture partway through and check that the grab completes with exactly captured + 1 frames.